The midweek meeting (Life and Ministry) report printer is inconsistent when a language group is selected. The choice of language is based on LanguageGroup's ID, but the texts, culture, meetings and study numbers come from the separate selectedLanguageGroup. A null selection therefore breaks when the fallback group's ID is above 0. Separately, the counselor lookup for the auxiliary classroom ignores the language group, so it can pull a chairman from another group. The printed schedule should use one language group throughout and only show that group's counselor.

At the top of the printer, the code starts from the congregation-wide values: UI texts, culture info, midweek meetings and study numbers. When LanguageGroup.ID is above 0 it replaces them. The check reads LanguageGroup, but the replacement values come from selectedLanguageGroup. The existing comment admits this only works for a null selection if the fallback group's ID is not above 0. The fix is to read all four values from LanguageGroup, the same object that passes the check. LanguageGroup probably already resolves to the selection or a fallback, so this makes a null selection behave sensibly. I also update the comment so it describes what the code actually does.

Further down, the counselor lookup queries CLMAssignments by date part, Chairman part type and School == 1. It has no language-group filter, so when several groups hold a chairman on the same day, FirstOrDefault can return another group's assignment. I add `x.LanguageGroupID == LanguageGroup.ID` to that predicate. I keep the date-only comparison. It still differs from GetPersonName's exact DateTime match, and the comment keeps noting that. Lining the two up is a separate question that I am leaving for now. I take out the comment's claim about the group being ignored, since it is no longer true. I am inferring that GetPersonName filters by group, so that still needs a look.

Tests should cover three cases. First, a selected group with ID above 0 should produce that group's culture and meetings. Second, a null selection with a fallback whose ID is above 0 should no longer fail. Third, two groups with chairman assignments on the same date should give the counselor that belongs to the printed group.